In the options chain, there is no quick way to go from a quoted price to an order. Traders want to double-click an option's Bid or Ask cell and get an order ticket filled in with that contract and side. Today they have to build the ticket by hand.

The options chain list view already handles OnMouseDown, and it tracks ClickedOptionContract for the row under the cursor. Nothing reacts to a double click, though. I want to override OnMouseDoubleClick, call the base method first, then use HitTest on the event coordinates to find the item and sub-item. If ClickedOptionContract, hit.Item or hit.SubItem is null, I bail out. That covers double clicks on empty space and on non-option rows. To work out which column was hit, I take the sub-item's index within hit.Item.SubItems and read the column's Tag as IColumn<ChainItem>, then compare its trimmed Title.

Matching on the title is simple, but it depends on the column titles staying exactly "Bid" and "Ask". The conditional "Bid Value" and "Ask Value" columns won't match, which is what I want. A column without an IColumn tag yields null and is ignored. For the bid and ask cells I call ColumnView.RaisePopulate with the contract and a flag that is true for Bid. How listeners turn that into a buy or sell ticket still needs a look. A test should check that double clicks on Bid and Ask raise populate with the right flag, and that clicks on other columns or empty rows do nothing.